The server property dialog picks its property page by matching the server type against `CimioServerType` members such as `OpcDa`, `Opc`, `ROC`, `SemAPI`, `CHIP`, `SetCIM`, `ODX`, `ACG10` and `ProcessData`. These names do not match the names the enum now uses elsewhere. The dialog should open the correct page for each interface type again, using the same type names as the rest of the management code.

Today this switch maps each server type to its property control: OPC DA to `OpcPropertyControl`, OPC UA to `OpcUAPropertyControl`, RNI, semAPI, CHIP, SetCIM, ODX, ACG10 and ProcessData to their own controls, and anything else falls to the default. The case labels use names like `OpcDa`, `Opc`, `ROC` and `ACG10`. The other management code, such as the group-node mapping and the watchdog and status checks, is moving to one naming scheme: `OPCDA`, `OPCUA`, `FOXRNI`, `FIC`, `FOXCHIP`, `SETCIM_200`, `ODXA`, `DIR42` and `PROCESS_DATA`. I am only renaming the labels here, not adding a lookup table, so this matches the style of the other files and keeps each control tied to the same interface it served before.

The mapping needs care. Going by the group-node names, ACG10S corresponds to `DIR42`, semAPI to `FIC`, CHIP/FCH to `FOXCHIP`, IP.21 to `SETCIM_200`, and ODX to `ODXA`, so each existing control keeps its interface. I still need to check the default branch and any other switch on `CimioServerType` that I have not updated. A test should confirm that each of these nine types produces its expected control class, and that an unlisted type reaches the default branch.